Reopening the deck list from the main menu logs errors if the player last left it scrolled to the final deck. The list is emptied on reopening until the decks arrive, and the scroll view should cope with that calmly. Reopening the deck list should never log anything, wherever it was left scrolled.

When the panel was hidden, Show calls DeckManagerScrollView.Clear() and then SnapTo(new Vector2(0, -1)). The comment says this is meant to make the view start unscrolled, because a view left scrolled would centre on a slug past the emptied list. That is a workaround applied from outside. The scroll view's Update still runs its centring logic whenever it is not dragging and CenteringThreshold > 0, even when the list is empty and CurrentSlug is null. That is probably where the logged error comes from, and forcing the scroll position does not reliably keep it away.

I would rather have the scroll view defend itself. I'll add CurrentSlug != null to the centring condition in Update, because with no current slug there is nothing to centre on. Then the SnapTo call in Show serves no purpose, and I'll remove it along with its comment. The test needs an account with two decks. It should run frames until the list settles on index 0, then click the other slug, which is the last one, so the list scrolls to it. After one frame it presses Escape and waits for the main menu. It then opens the deck list again and asserts that no errors were logged.